When a notification is shown or hidden, it should move on screen to the enabled or disabled anchor. Today nothing moves: the component only swaps which transform it points at. The notification should actually slide into place, and the tests should confirm it.

In GUI_Notification's update, the code sets the private rectTransform field to enabledPos or disabledPos on every update, depending on showNotification. That swaps the reference and never touches the object's own transform, so the notification stays where it is. Worse, after the first assignment the field points at an anchor. Any later change made through that field would move the anchor instead of the notification. The fix is to copy the anchor's position onto rectTransform.position and leave the reference alone. This probably assumes rectTransform is bound to the component's own RectTransform somewhere. That binding still needs a look, because if it is never set the new write will throw.

The existing test checks that the private field is the same object as each anchor, so it only confirms the buggy behaviour. I'll have it check instead that note.transform.position equals enabledPos.position, then disabledPos.position, after a short wait. Both anchors start at the origin, and so does the note, so the first check would pass even if nothing moved. I'll give enabledPos a non-zero position so the show step is really tested. The hide step then shows the note moving back.